The serializer for this message treats PC_DATA_STATISTICAL_INFO as the default of field 1. When code holds that member, it writes nothing for the field. The request's real default is REQ_RewardTest, so the writer's omitted member has to match what readers assume when field 1 is missing. Otherwise absent fields decode to the wrong code.

Today the writer reads a.code into a local once. It skips field 1 entirely, with no 0x08 tag and no value, when code equals PC_DATA_STATISTICAL_INFO. Every other member goes through the switch. PC_START is written explicitly as 08 00 because the skipped member is not zero. A reader that restores a missing field 1 as REQ_RewardTest therefore gets the wrong value for PC_DATA_STATISTICAL_INFO. It also gets REQ_RewardTest back as an explicit value, not as an omission.

I'll swap the compared member to REQ_RewardTest. I'll keep the same shape: a single comparison against a member, not against zero, so PC_START stays written. The comments naming the default need the same update.

This changes the encoded bytes. PC_DATA_STATISTICAL_INFO now gets a header and a value, and REQ_RewardTest disappears from the wire. Sibling serializers are being aligned the same way, and the reading side's declared default probably needs checking too.

A test should pin down three things. REQ_RewardTest encodes with no field 1. PC_DATA_STATISTICAL_INFO is written. PC_START still encodes as 08 00. Both should round-trip.